The shortcut descriptions in the installer write "développement" with a Unicode escape, while every other French string near them uses the accented letter directly. Both the Start Menu and desktop shortcuts should show their tooltip text in the same readable style as the rest of the file.

The installer calls Setup.CreateShortcut for the Start Menu entry and, when desktop is set, for the desktop link. Both pass the description "Lancer tes projets de d\u00e9veloppement". In a normal C# string the escape already resolves to é, so the tooltip text should be the same either way. The real problem is mixed style. Nearby strings such as "Création des raccourcis..." are written with literal accents, so these two calls stand out, are harder to read and search, and can drift apart from each other.

I am writing the accented letter directly in both calls rather than turning the other strings into escapes. The file already depends on being read with the right encoding for its other accented text, so this adds no new dependency. I am only changing these two description strings; the paths, the guide shortcut and the desktop-link deletion branch stay as they are. A check should confirm that both created .lnk files carry the description "Lancer tes projets de développement" with a correct é.